When translating area conditions, the lookup for an existing condition for an event slot only finds conditions whose AlarmEvents list that slot. It misses a condition that owns the slot through its own EventId. A duplicate shared-style condition then gets created for a slot that already has one. The lookup should also recognise the owning condition so each slot maps to a single condition.

Right now getAreaCondition walks the rules in the MacroRuleCollection. For each rule whose exact type is AreaCondition, it reuses that condition only if AlarmEvents.Contains(eventId). A condition whose own EventId equals the slot but whose AlarmEvents doesn't list it is skipped. The method then falls through and adds a new shared-style condition, leaving EventId at its default. That produces a second condition for a slot that already has an owner.

The narrowest fix is to widen the match: areaCondition.EventId == eventId or AlarmEvents contains it. The loop and the fallback stay as they are. I'll update the summary comment to describe both ways a condition can claim a slot.

One edge case needs a look. Fresh shared-style conditions leave EventId at its default, probably zero. If eventId is ever that same default value, such a condition would now match on EventId alone. I should check whether zero is a valid slot. A test should pin down three cases: a condition owning the slot via EventId is reused, an AlarmEvents-listed one is still reused, and an unknown slot still gets a new condition.